The home setting can only be auto, manual or off, plus a radius. There is nowhere to store whether the user wants photos taken around home merged together, so any such choice made in the browser is lost on restart. The home configuration needs to keep a yes/no "merge" choice alongside the mode and radius. It must persist across runs, and files that lack it must keep loading.

HomeSetting holds Mode, Lat, Lon and Radius. IsDefault treats auto mode with a 100 m radius as the default, and in that case no home section is written. Copy hands out fresh instances so callers never touch the shared one outside the lock. Loading reads mode, lat, lon and radius from the home object and drops manual mode back to auto when a coordinate is missing. Saving writes lat and lon only in manual mode, then radius. A new boolean has to pass through each of these points. If it skipped Copy, Get and Set would silently lose it. If it skipped IsDefault, a user who turns merge on while keeping auto/100 would get no home section written, and the choice would vanish.

I'll add a plain bool field, Merge, defaulting to false. Load reads it with Json.GetBool and a false fallback, so older files load unchanged. Save writes "merge" only when it is true, which keeps existing files free of an extra key. IsDefault also has to require that merge is off. A test should round-trip auto/100 with merge on and check that the home section is written and read back with the flag set. It should also check that a home object without "merge" loads as false, and that Copy carries the flag. Whatever consumes the flag, probably the grouping logic and the browser UI, still needs a look.